When an owner opens one of their buildings for editing and saves it again, the building loses its construction type. The value chosen when the building was created does not survive a later edit. Owners should be able to re-save a building without silently changing fields they never touched.

The picture lists on offer and building forms also need better coverage. Today the tests only upload one picture. They should also show that a picture can be moved up and deleted, so the picture list behaves the same on every form where owners use it.

In the own-offers tests, each offer gets exactly one picture: a JPEG built by a private helper is posted through btnSavePic. The test then checks that the owner has one picture record and that its pic.aspx link is on the page. The building test creates a building with only a short description, a type (1701) and a purpose (1801). It opens that building again through dlData$ctl00$btnEdit and then goes straight on to btnShowProperty. It never saves the edited form, so nothing checks what an edit does to the stored building. The user control that fills the building form from the property copies StrEtap, Etag and Desc, but it does not copy StrSma. An edit therefore probably starts with an empty construction field, and saving writes that empty value over NSTRSMA. The fix in the control is to set StrSma from p.NSTRSMA alongside the other fields.

To pin this down, the building has to be created with a real construction value, so I post AccProp$ddlStrSma as 404 at creation. After opening the edit, the test posts mainContent$btnSave. It then asserts that a freshly loaded PropertyBuilding still reports NSTRSMA equal to 404. If the fill is missing, this assertion fails, which is what I want the test to lock in.

For pictures, the move-up and delete behaviour is the same on offers, buildings and adverts. A shared routine on Browser fits better than one copy per test class. It uploads two pictures, moves the second up with btnUp on the second row, and checks from the pic.aspx image links in the HTML that the second now appears earlier. It then deletes the second row with btnDel and checks that only the second picture is left, both in Pic2.PicList and on the page. The JPEG builder therefore moves into Db, where the shared routine and any other tests can reach it. The System.Drawing and System.IO imports also leave this file with it. On some forms the upload button carries a prefix in its name, so the routine looks the submit button up in the markup and falls back to Target("btnSavePic") when the lookup finds nothing.

Because exactly one picture remains after the routine runs, the existing offer checks still hold unchanged: one picture record, and its pic.aspx link on the page. For the building, I run the routine on the edited form after the save, with the building id as owner. That covers the building's picture list too. It still needs a look whether the building form names its list controls with the same ListPic$dlPic prefix the routine posts to.